The card skill view lacks a way to add a skill to a card through skill union. The only entry is the details button. Tapping a skill entry's operate button only deletes that skill as soon as the press is released, so there is no choice of action. Players should be able to start a skill union from this screen, and the per-skill button should lead to a proper operation rather than a direct delete.

Right now CardSkillView has a header, a skillDetailButton labelled with TermDefinition.Instance.ShowDetails, and an input delegate that opens details. When it builds the skill entries, each skillDetail gets a button delegate that checks for POINTER_INFO.INPUT_EVENT.RELEASE and calls SkillDelete with the card id and that skill's SkillId. The only action on a skill is an immediate delete, and nothing in the view starts a union. I'll add a second serialized CommonUIButton next to the details button. It gets its label from a union-add term in TermDefinition and its input delegate in the same place the details button is wired. The scene wiring probably needs this field hooked up, so I'll check that.

For the per-skill delegate, I'll pass the event by ref to a shared handler instead of deleting inline. That keeps the RELEASE check and whatever menu or confirm flow follows in one spot, not inside the closure. The handler still needs to know which card and skill it is acting on, because the old closure captured index and pair. Tests should cover three things. The new button shows the right text. Press events other than RELEASE do nothing. Releasing on a skill no longer deletes it without going through the handler.